When the app becomes ready, it logs the user's notification settings: goal achieved, progress summary and connection reminder. That event should show each notification as its own consent stands. It does not do so reliably today. A user who rejected the goal-achieved notification and withdrew the other two should get a log that shows progress summary and connection reminder as off, and the log should still be written at all. Analytics on notification opt-outs depend on this event. A regression test should guard it, so that the settings can't drift back to being read from the wrong consent.

The notification settings event is written by NotificationSettingsEventLogger in the AboutTheApp notifications code. It is built from an IInAppNotificationEventLogger, the IConsentDefinitionProvider and the IConsentStorage, and it calls LogNotificationSettingsEvent once it is started. I suspect its values are not each taken from their own consent. Either progress summary and connection reminder are derived from, or gated on, the goal-achieved consent, or a rejected goal-achieved consent keeps the event from being logged at all. I still need to check the logger's body to see which it is. Either way, the outcome to guarantee is the same: each flag reflects HfGoalAchievedNotificationConsent, HfProgressSummaryNotificationConsent and HfConnectionReminderNotificationConsent respectively, and the event is emitted whatever those states are.

I want a test that goes through the real consent services rather than a hand-rolled fake. That means starting an AppHost, resolving the definition provider and the storage, and putting the consents into a mixed state. Goal achieved is rejected, while the other two are withdrawn rather than rejected. This deliberately mixes two different "off" states, so a logger that only reacts to rejection is caught. I construct the logger directly and call Start. I don't rely on the app-ready lifecycle here, because that would add timing noise unrelated to the consent mapping.

The in-app notification logger interface gets a small private recorder. Its received, displayed and link-clicked methods do nothing. LogNotificationSettingsEvent completes a TaskCompletionSource with the three booleans, using TrySetResult so that a second emission doesn't throw. The test waits on that task with a 10-second WaitAsync inside the 30-second Fact timeout. If the logger never logs, the test therefore fails rather than hanging. It then asserts that progress summary and connection reminder are both false. I leave the goal-achieved value unasserted in the deconstruction, since the point is that the other two are read independently. Like the neighbouring tests, it finishes by resolving ICounterRepository and querying GetLastCounterFor, probably to confirm the host's storage is still usable after the run.

The file needs the Lib.User.Contracts.Consent using for the consent types. If the logger turns out to be wrong, the fix belongs in its consent lookup: each flag should read its own consent definition. Nothing else in this file needs to change. The recorder and the test sit alongside the existing PhoneBrowser helper.